The drag-over check in sC still tests a selection's tipo against the old set of drop-target types, which no longer matches the revised dt.tp entity types used elsewhere. Dragging over a valid destination should reliably trigger its drag-in behaviour under the current type set.

Today, when the hit object changes, sC stores currentSelection as previousSelection and reads the new ente from the hit transform. It calls currentSelection.dragIn(this) only when not pinching, the ente is non-null, and its tipo is one of slot, slotsuggerimento, inventario, carrierWear or carrierOpenla. Anything else goes to the else branch. The dt.tp types have been revised: other code now checks dt.tp.the_rotswap and calls UDEA.GameKeys. So this hard-coded list names the old set and has to list the current destination types: the_rotswap, the_lock, zz_dropper, the_container and zz_pila. I am not assuming any one-to-one match between old and new names.

I could move "is a drop destination" into a flag on ente or a shared type set. But this inline check is the only place the list lives here, so I keep the condition shape and just update the members. The pinching guard and the null check stay as they are. Every remaining reference to the old dt.tp names or to SYLADOR elsewhere in the project still needs a look. A test should confirm three things: dragIn fires for each of the five types when not pinching, it never fires while pinching, and any other tipo or a null ente falls through to the else path.